The last-used COM port is stored in setting.ini under the application's startup folder. On platforms where the path separator is "/", the settings file is not found, so the previous connection is never restored or saved. Reading and writing this setting should work there too.

Today IniRead and IntWrite build the settings path by appending "\\setting.ini" to Application.StartupPath. That only works where backslash is the directory separator. Elsewhere the name is taken as a literal file name next to the startup folder, or it points at nothing. So IniRead gets no usable LastConnect value to match against the port text in LvDeviceInfo's fifth subitem. IntWrite creates or updates the wrong file. The same backslash pattern appears in the code that opens the instruction folder, and that is being switched to "/" as well. I'm keeping it consistent and using a forward slash. Windows accepts "/" as a separator, so the existing behaviour is probably preserved there.

Path.Combine would be cleaner, but the surrounding code builds paths by concatenation. A minimal, uniform fix keeps this small. Other backslash-joined paths in the project probably still need a look. A test should check that a value written by IntWrite is read back by IniRead, with the file located under StartupPath. It should also cover the case where setting.ini does not exist yet.